In the method that gathers the entries under a library folder, the local collection is called `folders`. It holds the synthesized folder entries and also the plain files that follow them, so a reader expects folders only. Rename it so the name says what the collection holds. Behaviour must not change.

The method returns null when `fpwafs` is null. Otherwise it builds a prefix from `libraryFolder` and walks the entries. For each sub-folder path seen, it makes a `FilePathWithArchiveFunction` with `TTFACCFileType.Folder`, records the path in `folderNames`, and appends it to the result collection. Then it appends every entry collected in `files` and returns the collection. The result therefore mixes folders and files, and calling it `folders` misleads anyone reading or changing the method. It is easy to confuse with `folderNames`, which really does hold only folder paths.

I rename the local to `fpwafsInFolder`. That follows the `fpwaf`/`fpwafs` convention already used in the file and describes the contents: everything inside the given folder. This is a local rename only. The method signature, the order of appends (folders first, then files) and the return value stay the same, so no callers need to change. `folderNames` and `files` are accurate already and keep their names. No new test is needed beyond whatever already covers this method. Such a test should still show folder entries listed before file entries, each appearing once.